Every caller of the search window that leaves out the panel flag gets its results written into Panel1 when the container is a SplitContainer. That is right for the record forms. It is wrong for the financial documents' header, whose search boxes sit in Panel2, so those boxes stay empty after a pick. The window should fill whichever panel actually holds the entity's boxes, without every caller having to say which one.

Right now the short constructor of FRMBuscar (the one without esFichaEstandar) always forwards True to the full constructor, and for a SplitContainer that means Panel1 gets filled. The financial document forms keep their header search boxes in Panel2, so any call through this overload from there writes nowhere useful. I could make every financial form pass False explicitly, but the overload is probably called in many places. The panel can be inferred from the container itself: look for CLPTextBox.TextBoxEx controls whose CbBuscarEntidad equals the entity. I'll add a small shared helper that decides the flag before delegating with Me.New, since nothing can run ahead of that call except an expression in its arguments.

The rule: if the container isn't a SplitContainer, return True, so non-split containers behave as before. Otherwise choose Panel2 only when Panel2 has a matching box and Panel1 has none, which keeps existing record forms on Panel1 even in the odd case where both panels match. The match is case-sensitive and checks only direct children of each panel, so boxes inside nested group boxes won't count. That probably needs a look against how the full constructor walks the controls. Tests should cover three cases: a SplitContainer with matching boxes only in Panel2 fills Panel2, one with boxes only in Panel1 still fills Panel1, and a plain control is unchanged.